The code tables module no longer lines up with the result and analysis types it reads. The geotechnical stage results, the per-helix plate results and the tip result are now reached through different member names on those types. The old references here do not match those member names, so the stage summary table and the helix capacity table cannot be produced. This module should read the same data through the current member names. Every table cell should keep the value, rounding and row layout it has today, and stages without geotechnical results should still get no extra rows.

This module builds two kinds of tables. The stage summary table first checks whether `Renderer.Results.GeoResults` exists. It then loops up to the upper bound of `Renderer.Results.IsActive` and looks for any stage whose `PallGEO` is greater than zero. If one is found, it sets `ContainsGEO` and adds four extra rows. Later, for each stage, it writes `PultGEO`, `UltimateDisplacement`, `PallGEO` and `AllowableDisplacement` from that per-stage collection. Forces are rounded to `RoundingDigits` and displacements to `DisplacementDigits`.

The helix table reads `Analysis.PlateResults(i)` for each plate. It takes the safety factor (falling back to `GeometryHelpers.awux` when the factor is negative), the soil friction and cohesion, the bearing factor, the overburden, the capacity and the allowable capacity, all at `StageIndex`. When `IncludeTipResistance` is set, it reads the same fields from `Analysis.TipResult` for the tip row.

The problem is that those member names are stale. The result types expose different member names, and the related code elsewhere is moving the same way. Per-stage P-Y capacity data on the pile analysis results is to be reached through `StageResults`, and the bearing curves through `br`. In the support form, lateral point data is to be reached through `LateralResultsX`. Here the geotechnical per-stage collection on `Renderer.Results` is now `StageResults`. The plate results array on the analysis is `ar`, and the tip result is `bh`. The last two names are unclear as identifiers, but they are what the types expose, so this module has to use them.

I could add compatibility properties under the old names on the result types so that this file stays untouched. I'd rather not. That would leave two names for the same data, and the other callers are already being moved to the new names. So the fix is a straight substitution at every access site, with no change to logic. The `PallGEO` check, the `j1` row stepping, the `j1` reset to `4 + ExtraRows`, and the rounding arguments all stay as they are. `Renderer.Results.PallGEO(n1)`, which sits just above the geotechnical block, is a different member and keeps its name. I must not fold it into the rename.

The edge cases are the ones the current code already handles, so I need to keep them intact. If `StageResults` is Nothing, `ContainsGEO` stays False and no extra rows appear. The detection loop is bounded by `IsActive`, not by the stage collection itself. That assumes the two arrays have the same length, which I should confirm still holds under the new type. The negative safety factor path must still print the placeholder. The tip row must still depend only on the stage's `IncludeTipResistance` setting. I also need to check that the element type behind `StageResults` on the renderer's results really carries `PultGEO`, `UltimateDisplacement`, `PallGEO` and `AllowableDisplacement`. The pile analysis type also has a `StageResults` holding P-Y data, and these are probably different types, so a mix-up would compile badly or read the wrong fields. The same check applies to `ar` and `bh` exposing `SafetyFactor`, `Soil`, `BearingFactor`, `Overburden`, `Capacity` and `AllowableCapacity`.

The first test is that the project builds. Beyond that, I want a model with at least one stage that has a positive geotechnical allowable load. For that model, the stage table should carry the four extra rows, with the same rounded values as before. A model with no geotechnical results should produce the table without those rows. For the helix table, a case with a negative safety factor should show the placeholder. A stage with tip resistance enabled should add the tip row with values taken from the tip result, not from the last plate.